Exporting the line chart as a high-resolution picture gives a wrong image. Each tile seems to show the chart area of the tile before it, so the first two tiles repeat and everything after is shifted by one. The partial tiles along the right and bottom edges come out blank. Every capture also leaves GPU textures behind, and the save fails when the screenshots folder under the data path does not exist yet. The export should produce one correctly stitched PNG at the requested resolution, in a folder it creates when needed, and should leak nothing.

The capture loop walks a grid of canvas-sized tiles. For each one it toggles the camera, makes a fresh RenderTexture, renders, reads the pixels into screenShot and copies them into updatedScreenShot at (j·width, i·height). The problem is that it moves _managerRectTransform to the tile's NewX/NewY only at the end of the iteration, after the render. The first tile is therefore drawn at whatever position was set before the loop, and each later tile is drawn at the previous tile's position. Setting anchoredPosition at the top of the iteration, before MyCam.Render, puts every tile where it belongs.

The edge handling is also wrong. When a tile runs past ResWidth, the remaining width is computed as screenShot.width − updatedScreenShot.width − oldX. That is neither the real overlap nor what is left of the destination. The code also sets ColCompleted to true unconditionally, and that flag probably gates the GetPixels/SetPixels copy, so edge tiles are dropped. The remainder should be updatedScreenShot.width − oldX, and the tile should count as completed only when that is ≤ 0. The same applies to height. For the height check I have to OR into ColCompleted rather than overwrite it, so a column overflow is not lost.

Each iteration allocates a new rt and a new screenShot texture and never frees the old ones, and updatedScreenShot is never freed either. I will destroy the previous rt and screenShot before replacing them, and destroy all three at the end. On the first pass these may still be null, so Destroy has to tolerate that. The screenshots directory is currently created once at startup in Player. I will drop that and create the directory right before File.WriteAllBytes, so a deleted folder no longer breaks the export. The test should delete the folder, call CreatePicture, expect exactly one file, and check the PNG header's width and height.